The helper that returns a fillet stripe's tangent rail on the support other than the common plane has the meaningless name `daf`. That makes the junction code that pairs common and other rails hard to read and review. It should get a descriptive name, with behaviour left as it is.

Right now, for each stripe at a junction, the code calls `TangentRailOnPlane` to get the rail lying on `junction.commonPlane`. It then calls `daf` to get the opposite rail: `TangentRailOnSupport2` when the plane rail is `TangentRailOnSupport1`, and `TangentRailOnSupport1` otherwise. The comment inside that helper says as much, but the name `daf` tells a reader at the call site nothing, so `firstOtherRail` and `secondOtherRail` look arbitrary. Renaming it `OtherTangentRail` makes the pairing with `TangentRailOnPlane` obvious.

This is a pure rename, and the signature and body stay the same. It is a private static member of `BRepOperation`, so the only callers should be inside that class. I still need to search for any other references to `daf` and update them, or the build breaks. No behaviour changes, so no new test is needed. The existing junction tests just need to compile and pass as before.